The main-hero tutorial step should tell the player to open the hero tab to level up their hero. The test suite still expects the older wording: "Tap the enemy to attack!" for the `txt_tutorial_text_2` sheet and "Spend gold to level up your hero." for the simple tutorial entry. Both checks should expect the current guidance so the tests match what players see.

Two tests in ExtraTests check tutorial copy. The `GeneralTutorialSheet` test calls `SetIndicator` with the key `txt_tutorial_text_2` and asserts the resolved `text` child reads "Tap the enemy to attack!". The `SimpleTutorialEntry` test asserts the `generalText` child reads "Spend gold to level up your hero." The wanted sentence for this step is now "Open the hero tab to level up your hero.", which points players at the tab where levelling happens. The localized strings probably live in data rather than C#, so I still need to confirm that `txt_tutorial_text_2` and the main-hero entry's text resolve to exactly that sentence. After the update, both tests expect the same text, which suggests the two paths share that key. I'll confirm that too.

Only the expected string literals change. The indicator position, the active `textPanel`, the `HighlightWithArrow` state and the `TUTORIAL_STEP_MainHero` PlayerPrefs assertions stay as they are. The tests keep comparing exact strings, so any mismatch in wording or punctuation against the localization data will fail them.